When a mission's reward list is refreshed with fewer rewards than before, the extra reward widgets stay on screen and still show the previous mission's items. Only the current mission's rewards should be visible, so players aren't shown rewards they won't get.

GetItemReward splits RewardIds and RewardNums on '|' and walks the parallel lists, reusing pooled entries in MissionRewardlist and calling InitItemList on each one. As the doc comment says, pooled widgets past the new count are never touched, so they stay active with their stale content. Grid.Reposition then lays them out next to the real rewards. The fix is to hide every pooled widget from the used count up to MissionRewardlist.Count before Grid.Reposition runs. I could destroy the extras instead, but hiding keeps the pool intact for the next mission with more rewards.

The used count is Mathf.Min of the id and num lengths, because ids beyond the count list are skipped. I'm assuming the reuse path re-activates a pooled widget when it is needed again. That still needs a check, or hidden widgets would never reappear. I'll also update the doc comment. A test should cover a refresh from three rewards down to one, expecting one visible widget, and a mismatched id/num length.